The custom file output setup form needs to use the names that the shared enums now give to file output types, account number types and file extensions. It still refers to the older names (Lockbox, Coupons, Statements, SPFY, TenDigitOnly, NineDigitTenDigit, TXT, CSV and so on), so it no longer matches the enum definitions it is built against. The form should load a saved configuration into the radio groups and checkboxes, and write the user's choices back, exactly as it does today. Only the names change; the index mapping and the behaviour must not.

The form maps a custom file configuration (mCF) to its controls in two directions. On load, a switch on mCF.FileType picks the rgOutputType index, a switch on mCF.AccountNumberType sets cb9DigitAccount, cb10Digit and cbUseOnlyDefault, and a switch on mCF.ExtType picks the rgExtension index. On change, the SelectedIndexChanged handlers and the save path do the reverse. The column lookup also swaps StopFile for the Lockbox type before it passes @OutputType as an integer parameter. Every one of these places names enum members directly.

The shared enums now use different names for the same members. The output types are Validation, Coupon, Statement, StopFile and PositivePay. The account number types are TenDigitDefaultOnly, TenDigitAll, NineAndTenDefaultOnly and NineAndTenAll. The extensions are lowercase: txt, csv, xls, pan and custom. The form still uses the old spellings, which is why it fails to match. The fix is a rename at each use site, kept one-for-one: Lockbox becomes Validation, Coupons becomes Coupon, Statements becomes Statement, SPFY becomes PositivePay, TenDigitOnly becomes TenDigitDefaultOnly, TenDigitNoFallBack becomes TenDigitAll, NineDigitTenDigitOnly becomes NineAndTenDefaultOnly, NineDigitTenDigit becomes NineAndTenAll, and the extension members simply change case.

I could add alias members to the enums so the old names keep compiling. The shared enum file already does this for some action and stage names. But that would leave this form out of step with everything else and keep two spellings alive for one value. Renaming here is a small, mechanical change with no logic involved, so I prefer it.

What matters is that nothing except names moves. The index order stays the same for both radio groups: 0 to 4 for output type, and txt, csv, xls, pan, custom for extensions. The cbUseOnlyDefault pairing stays the same, with the "default only" members mapping to Checked true and the "all" members to false. The StopFile substitution in the column lookup has to become Validation, because a stop file offers the same columns as a Lockbox output. The comment above it still says Lockbox, which describes the concept and can stay. The two checks that decide whether the custom extension box is visible and whether txtExtension is read must both compare against custom, or the custom extension would silently stop saving.

One edge case needs checking outside this file. @OutputType is sent as OleDbType.Integer, so the stored procedure sees the numeric value of the enum, not its name. I need to confirm that Validation, Coupon, Statement and PositivePay carry the same underlying values the old members had, and likewise for the account number and extension types, since saved configurations probably persist these as integers. If the values shifted, existing records would load into the wrong radio buttons, which would be a real behaviour change. I should also search the rest of the project for other uses of the old names, because this form is probably not the only consumer.

A test should round-trip each enum value through the form. For each FileOutputType, loading should select the expected index, and selecting that index should write the same value back. The same applies to each ExtensionType and to the four checkbox combinations for AccountNumberTypes. It should also check that a StopFile configuration queries columns with the Validation value, and that a custom extension is only read from txtExtension when custom is selected.